Round-tripping an object through the serializer's ToJson and FromJson does not faithfully restore string-valued collection elements: members of a list of strings come back carrying their JSON encoding rather than the original text. Lists of strings and chars, and int-keyed dictionaries, should come back exactly equal to what was written.

When the serializer reads a JSON array, it walks the nodes and adds node.ToString() for each one to the intermediate list. For a plain value node (SimpleJSON.JSONData), ToString probably yields the JSON representation, quotes and escaping included, so "x" comes back as a quoted string instead of x. Calling ToString still makes sense for nested arrays or objects, because their text is re-parsed later. So I only special-case value nodes: when the node's type is exactly JSONData I take its raw value through the string conversion, and any other node keeps ToString. Switching every node to the string conversion would likely lose the content of nested containers, so I don't.

The round-trip test needs fields that reach these paths. I add a Dictionary<int, string> with a negative key, a List<string> holding a value with a space, and a List<char> holding a non-ASCII character, all asserted equal after the round trip. The dictionary and char paths may need fixes elsewhere in the serializer, which I still have to check.